Enemy waves currently do not come from both sides, and Heimdall does not turn around when he reaches the edges of the play area. Waves should arrive from the left and the right, and Heimdall should turn at the limits and stay within them. This makes the game playable from both directions.

Enemies are probably spawned heading in one direction only, and Heimdall's movement is probably not bounded by the limitLeft and limitRight transforms on the base's BaseController. The spawner has to give each Enemigo a sentido of 1 or -1. Jugador's patrol logic has to flip its sentido when the player reaches either limit. I'll keep the limits as they are and make the bounce read those transforms, not hardcoded values. Movement in steps can overshoot slightly, so I'll allow a tolerance.

The test starts a game with a fixed seed ("--seed", "2") so the waves are reproducible. It steps the simulation 100 times in 0.05 s waits. At each step it checks that Heimdall's x stays within the limits, with 0.5 of slack on each side. It also counts changes of sentido and asserts there are at least two, which shows Heimdall turns more than once and not just once. Finally it checks that the live Enemigo objects include both sentido 1 and sentido -1. The rank-threshold test in the other suite is being adjusted as well, probably because the scoring setup shifted along with this change. That still needs a look.